When both menu sliders are dragged in one touch session, saving a sound change disturbs tracking of the effect slider. Sound should persist at its final value, and saving it should not reset detection of effect changes.

Right now, on the first touch frame, while changedSlider is false, the menu records effectOld and probably soundOld. Whenever sound differs from soundOld it calls Save() and clears changedSlider. That flag is shared with the effect slider, so the next frame re-records effectOld from the current effect. The effect baseline is lost mid-drag, and an effect change made in the same touch may not be seen as a change. The current test checks only that sound moved off 0.5 and matches the sound AudioSource volume, which is too loose to catch a wrong saved value.

I'll leave changedSlider alone in the sound branch and set soundOld = sound after saving instead. Each sound change then saves once and is not saved again, while changedSlider stays true until an effect change is saved. I'll update the comment to match. The test should pin the saved sound to exactly 250/700 alongside the effect value of 450/700, the button click sound, and the sound AudioSource volume.